In the gear-generation code, the local string in CreateRandomGears that collects every gear's serialized text is called "list". It is not a list. It is the full text that gets written to the gear data file. The name misleads readers and should say what the variable holds.

CreateRandomGears builds up a string from an empty start. Inside the loop it appends each gear's ToSeparatedString(';') output, skipping gear sets that have no matching cards. At the end it writes the whole string with File.WriteAllText to GearData.txt under the Data resources folder. The variable holding all this is named "list". That suggests a collection type, but it is really the complete file contents, so a reader can easily think it is a List that gets joined later.

I am only going to rename it to something like fileText, everywhere it is used: where it is declared, where it is appended to, and where it is passed to WriteAllText. Changing it to a StringBuilder or a real collection would go beyond a naming fix, so I am leaving that alone. Nothing changes in behaviour, including the skipped entries and the output path. The variable is local, so no other code is affected, and I don't need a new test. Existing generation output should come out byte-for-byte the same.